Resetting the crocodile crawler in the middle of its approach leaves stale state behind. The next approach starts partway along its path instead of from the beginning, and the tailing behaviour can stay stuck on. After any reset the crawler should start cleanly from rest.

ResetMNGR calls StopAllCoroutines and then ResetMe. ResetMe puts slideObj back at restpos, clears lookatBlend, gamewon and keepingStill, and starts ResetCroco. The approach loop in MoveCroc runs while timermove is below approachTime, and timermove is a field. The comment says it is only cleared after that loop ends. If the coroutine is stopped mid-approach, the loop never finishes, so timermove keeps its partial value. The next MoveCroc then picks up from that progress. The tailing flag is probably set by a coroutine that is also cut off by StopAllCoroutines, so it can stay true.

I'll clear timermove inside ResetMe, because every reset path ends up there. I'll clear tailing in ResetMNGR, right after the coroutines are stopped, since that is where the code that would have cleared it gets killed. Making timermove a local would also stop overlapping MoveCroc runs from sharing one clock, but that is a bigger change in behaviour, so I'll only update the comment. A test should reset partway through an approach, start a new approach, and check that progress starts at zero and tailing is false.